The loading screen script is hard to read. The field holding the randomly chosen loading picture is called just `i`, which says nothing about what it is for. The progress text is also built in a roundabout way that hides a simple "number plus percent sign". This is a cleanup: the behaviour stays the same, and the code is clearer for whoever maintains it next.

In `Start`, the script resets `Time.timeScale`, then draws a random number with `UnityEngine.Random.Range(1,6)`. That gives a value from 1 to 5 because the upper bound is exclusive. It stores the number in a class field named `i` and branches on it to set `Loadimg`'s texture to one of LOADING1 through LOADING5. The name `i` reads like a loop counter, so I'm renaming it to `loadingImage` everywhere, including the comment about the range. Nothing else in this file should use it, but because it's a field, I'll check that nothing else in the project touches it. I'm deliberately not folding the if/else chain into an array lookup. That would change the inspector-facing structure and go beyond a naming cleanup.

In the counter coroutine, `countertxt.text` is set through `string.Concat("" + (int)COUNTER + "%")`. That concatenates a single string that has already been built, which is pointless. `(int)COUNTER + "%"` gives the same text: the truncated integer followed by a percent sign. The same wrapper pattern shows up in the money and gold display, so I'm simplifying it there too. A test only needs to confirm that the displayed percentage strings are the same and that the chosen image stays within the five textures.